The variable classes name their stored PropertyFactor with cryptic two-letter fields (vg, vh, vf) and keep a throwaway local (vvv). That makes them hard to read and inconsistent with the underscore-prefixed private fields already used around them. I want readable, consistent names, with no change in behaviour.

In RtVariable the constructor stores the incoming PropertyFactor in a private readonly field named vg, and the Factor override just returns it. RtVariableRgb does the same with vh. RtSaturationVariable builds its factor from the name with a "%" unit and keeps it in vf, next to fields already named _reMatrixInversed and _minMatrix. The names say nothing about what they hold. Since each one only backs the Factor property, I'll call all of them _factor, which matches the underscore style in the saturation class.

I'll leave protected fields like index, min and invAbs alone. Subclasses may use them, so renaming them could ripple outward and needs a separate look. I'll also inline the vvv temporary in the band-percent branch. Nothing outside reads these fields, so behaviour is unchanged and the existing tests should still pass. A test checking that Factor returns the PropertyFactor passed to the constructor would cover it.